Many model source files carry `using` directives that nothing in the file references any longer. Examples are `ServiceStudio.Model.Implementation.Support`, several `BridaNia.Model.UI.Implementation` namespaces, and `BridaNia.Model.MetaType` in the file that defines the `EmailScreen` node. This clutter hides the files' real dependencies and makes namespace reorganisation harder. These files should declare only the imports they actually use, and behaviour should not change.

The file that defines `EmailScreen` inside `ServiceStudio.Model.Nodes` imports `ServiceStudio.Model.Implementation.Support` and `BridaNia.Model.MetaType`. It also imports four `BridaNia.Model.UI.Implementation...` namespaces and `ServiceStudio.Model.Implementation.Web.Support`. As far as I can tell, none of these are referenced, so I'll drop them. The `NodeValidation` and `NodesWeb` aliases and the other directives stay. Removing a directive can break a type that resolves only through it, or quietly change overload or extension-method resolution. The build has to confirm each removal, and any extension methods that come from these namespaces still need a look.

I'm also going to declare `Nodes` as `public static partial class`. The modifiers on a class's declarations must agree, and other declarations of `Nodes` in the project probably already use `partial`. This declaration now needs to match them, or the compiler rejects the split class. The same pruning applies to many sibling model files in this sweep. No behaviour should change, so the real check is that the solution compiles with no new warnings and the existing tests still pass.